When unassigning services, confirming required-service warnings for several bookings in a row does not stick: each confirmation postback wipes the earlier ones, so users are asked again about bookings they already confirmed. Confirmations made in a chain of confirm postbacks should be kept.

Today OnLoad clears UserData.CustomData.ProccessedBookings unconditionally on every load. The intent is that each full validation asks again about every booking, with only the booking confirmed in the current request added back later. But when there are several bookings to confirm, each confirmation arrives as its own postback, so the clear throws away the confirmations from the previous steps of that same chain. The user never gets through, or is asked repeatedly.

I'll skip the clear when the request's __EVENTARGUMENT starts with "RequiredServicesConfirmation_", which marks a confirmation postback. Any other load, including a first load where the argument is null, still clears, so a fresh validation asks again as before. I'm not moving the clear elsewhere, because the confirm handler probably relies on it happening in OnLoad. I still need to check that the confirmation code actually produces that prefix. A test should confirm two bookings in successive postbacks and check that both stay processed, then check that a non-confirmation postback clears them.